The choice wrapper reads every field of the native choice record, its rule, and its type by adding fixed byte counts to raw pointers: 600 for the rule, 48 for the lose count, 592 for the category, and so on. Nobody can tell what a getter reads without a layout chart. Any change to a native struct silently breaks these reads. The wrapper should read the same data by field name, through the declared native types. Every getter must keep returning exactly what it returns today.

Right now each getter casts `wrapped` (or `rule`, or `type`) to `byte*`, adds a literal offset, and casts back. `rule` comes from offset 600, the comment string table entry from rule+8, `lose_count` is an int at 48, `lose` a `CharElement*` at 56, `optional` and `existing` bytes at 16 and 24, `parent` at 12, the type name a `char*` at type+12, the category string table entry at 592, and `chelem` at 596. Nothing ties these numbers to the struct declarations. This is the same pattern being cleaned up elsewhere, where element IDs come from `MR_ID` and a restricted flag instead of offsets 44 and 24. The workspace header's epic destiny and race offset comments also end up swapped against the declaration order, which puts epic destiny at 76 and race at 80. That shows how easily raw numbers and declarations drift apart.

I'll switch each access to the named member: `wrapped->rule`, `&rule->comment`, `wrapped->lose_count`, `wrapped->lose`, `wrapped->optional`, `wrapped->existing`, `wrapped->parent`, `type->name`, `&wrapped->category` and `wrapped->chelem`. I'll keep the semantics intact. `optional` is declared as a bool field, so it can be returned directly. `existing` still needs the `!= 0` comparison. `lose_count` keeps its cast to uint. The documented behaviour stays as it is. `rule` still reads without a null check on `wrapped`. The lost-element getter still returns null when nothing is wrapped. The comment and type getters still give an empty string rather than null.

The real risk is that a declared field does not sit at the offset the old code used, for example a misplaced or mis-sized member. In that case the "cleaner" code reads different bytes. So a test should assert that each field's offset in the choice, InternalRule, and D20Type structs equals 600, 8, 48, 56, 16, 24, 12, 592, 596 and 12 as appropriate. It should also check that a populated choice returns identical values through every getter, including the empty-string cases for a missing comment or type.